The topic version of the camera blend command re-implements its own blend-in and blend-out, including the check that only exits the blend while its blender is still the current one. The standalone blend and exit-blend commands already cover this. Having two copies means a fix to one can miss the other, and the topic command could drift from how the standalone commands behave. It should reuse those commands so there is one place where blending in and out is defined. Its visible behaviour should stay the same.

Today BlendCameraTopicCommand keeps its own CameraBlendSystem, CameraBlender and blend time. It null-checks the first two in the constructor. Execute calls BlendCamera, and Stop calls ExitBlend with the blend time and false, but only when the system's CameraBlender is still this command's blender. OverridesDefaultTopicTime is hard-coded to false. All of this repeats what BlendCameraCommand and ExitCameraBlendCommand do on their own, so the topic wrapper is a second copy of the blend logic.

I plan to have the topic command build one BlendCameraCommand and one ExitCameraBlendCommand from the same system, blender and time. Execute runs the first, and Stop runs the second. The topic-specific parts stay here: the IsExecuting guard, the empty Update, and raising doneEvent on Stop. Those belong to running for the whole topic, not to the blend itself. I also want OverridesDefaultTopicTime to forward to the blend command, so the two cannot disagree.

Before relying on this, I need to check three things in the other commands, because the rewrite assumes them. First, that BlendCameraCommand.OverridesDefaultTopicTime returns false, so the spoken line still sets the topic length. Second, that ExitCameraBlendCommand compares the current blender with its own and calls ExitBlend with the same false argument, so a blend a later topic started is still kept. Third, that both constructors reject a null system or blender, since the local argument checks go away. If any of these differ, I change that command or keep the behaviour here.

Tests should check that Stop before Execute does nothing and raises no event. They should check that Stop after another blender has taken over leaves that blend in place. They should also check that doneEvent fires exactly once.